Restarting a Windows service through the library's restart call is unreliable. Today it asks the service to stop and then immediately asks it to start, without waiting. A service that is still in Stop Pending therefore rejects the start and ends up stopped rather than restarted. Restart should let the service actually stop before starting it again, and it must not hang forever on a service that never stops.

Right now RestartService calls ChangeServiceStatus with StopService and then straight away with StartService. Its own doc comment admits that it does not wait for the stopped state. Stopping through WMI is asynchronous, so the start usually lands while the service is still stopping and gets refused, and the service is left down. ChangeServiceStatus returns nothing I can poll on, so I'll write a private helper for the stop step. It fetches the service object through GetServiceManagementObject, invokes StopService, and reads the return code. Any nonzero code, for example when the service was already stopped or can't accept a stop, means I skip waiting and go on to start. On success I call obj.Get() to refresh, then check State for "Stopped" every 250 ms, for at most 120 polls, so roughly 30 seconds. A service stuck in Stop Pending then can't block the caller. After that the start is attempted anyway.

An empty service name returns early, checked with Functions.IsNullOrEmpty. Exceptions go to Functions.AddToLogAsync, matching how the class logs elsewhere, so the start is still attempted afterwards. I need a using for System.Threading and an updated summary. A test should restart a service that is slow to stop and check that it ends up running. It should also check that an already-stopped service still gets started.